The game-scene UI class no longer builds cleanly alongside its other partial pieces. This part still declares the restore and purchase progress flags, plus a forced-restore-fail helper, that now belong elsewhere. It also builds the cross-promotion image address from an outdated name. Meanwhile the button-click sound helper and the test-device check that other UI code expects are missing. The scene should compile again, and restore, purchase and cross-promotion popups should behave exactly as before. This build treats no device as a test device.

This partial of UIManagerGameScene declares b_AlertPrograssDone, b_RestoreRequestSuccess and b_PrucahseRequestSuccess. It also defines ForceRestoreResultFail, which sets the progress flag and clears the restore success flag. The restore and purchase coroutines and OnClick_Btn_InternetBlock_X still read and write those flags, so they have to exist somewhere in the class. Now that the class is split further, they are probably declared in another partial too, and a second declaration is a compile error. So I drop them here rather than rename them: the coroutines keep working against the single remaining declaration. I still need to confirm that declaration exists, and that nothing still calls ForceRestoreResultFail, or that it lives on elsewhere.

The cross-promotion popup builds tmpUrl from www_Img_Url plus the shuffled code. I switch it to image_url, which I expect comes from _ConstData or another partial. The code field and the print stay as they are, so Download_Img_ compares the same code afterward.

Other UI partials probably call onClickSound and DeviceCertification without defining them. onClickSound just plays AUDIO_EFFECT_BUTTON through g_AudioManagerScript. DeviceCertification returns false because this build has no test devices, so any test-only branch stays off. I keep both private, next to the other shared members at the end of the class.

A test should check a few things. The scene must compile with exactly one declaration of each flag. A restore that gets no answer should still end through its timeout, and closing the internet-block dialog should still end a waiting purchase. The cross-promotion request URL should end with the chosen code.